Several panel scripts run their ad-reward handler through a method called "aaa". The name says nothing about its purpose, so it is hard to read or search for. It should get a meaningful name in every panel, and the reward behaviour should stay exactly the same.

Today YLZJ_CarPanelCol calls Invoke("aaa", 0.1f) when the rewarded ad reports success. After 0.1 s that runs aaa, which picks a random index from unLockIndex and sets data.CarSkinList at that index to true. The name "aaa" says nothing. I'll call it DelayCall, since its defining trait is that it runs deferred through Invoke after the ad callback. The same pattern appears in the pack, player, pass-unlock, fail and try-skin panels, so I'm renaming all of them together.

The main risk is that Invoke looks methods up by a string. The compiler won't catch a mismatch between the string and the method name. If they differ, the reward never fires, and Unity only logs an error at run time. So in each file the Invoke literal and the method declaration must change together. Comments that mention aaa, such as those in the try-skin panel, also need updating. A check should confirm that a successful ad callback still unlocks the reward after the delay in each panel.